The MRO document search page checks read and delete rights, and writes its audit entry for an empty search, against the whole MRO task. So a role given access to MRO gets document search too, and audit logs cannot tell this screen apart from the rest of MRO. Permissions and audit entries for document search need to be scoped to that screen alone.

Right now the search handler computes HasRead and HasDel by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.MRO. As the comment notes, it only passes those booleans along as bit flags and does not enforce them in this method. When CheckDsIsNull(dsAppl) reports an empty result, it also calls AuditHelper.CreateAuditActivityLog with (int)TaskId.MRO and the action "Search". Because of that module-wide id, rights granted for any MRO function also unlock document search, and the audit trail files this screen under the module. I am changing both permission checks and the audit id to TaskId.MRO.DocumentSearch, which follows the same per-screen pattern the FormsMaster, PolicyMaster and ConsentForm pages are moving to. The permission types, Read and DeleteDocument, stay as they are.

The main edge case is existing role setup. A user who holds MRO rights today but has nothing assigned at the DocumentSearch level will probably lose the read and delete flags here, so the security data likely needs seeding and I still need to check that. I also need to confirm how TaskId.MRO.DocumentSearch is declared and that its cast to int gives the id the audit tables expect. A test should confirm that the flags follow only the DocumentSearch grant, and that an empty search logs an audit entry under the DocumentSearch id rather than the MRO id.